The method that builds the restore summary text uses local variables whose names do not match what they hold. The variable that records whether the destination is filled is called `strDisable`. The one that collects the new mount point is called `strFillDestination`. The one that holds the primary-or-logical partition type is called `strDrives`. This makes the code easy to misread and makes it likely that someone swaps arguments when editing the call to `RestoreSummaryText`. The names should describe their contents, and the summary output must stay exactly the same.

The method starts several string locals with defaults and fills them from the restore job. `strDisable` becomes "X" when `job.FillDestination` is set. `strDrives` gets the localized logical or primary destination type depending on `job.MakeLogical`. `strFillDestination` has `job.NewMountPoint` plus a space appended to it. In the branch further down, `strSetActive`, `strRestoreSignature` and `strDrives` are set to null. All of these are then passed by position to `RestoreSummaryText`. The values reach the right parameters, but the names point the wrong way. A reader would think `strFillDestination` carries the fill flag and `strDrives` carries the drive letter.

I will only rename: `strFillDestinationOpt` for the fill flag, `strDrivesOpt` for the mount point text, and `strPartitionTypeOpt` for the partition type. The `Opt` suffix fits the existing `ignorecorruptionopt` and `noimageverificationopt`. Reordering the arguments to match the old names is the other fix the code seems to invite, but it would change what the summary prints, and the current output looks correct. Before settling the names, I still need to check the parameter names of `RestoreSummaryText`, so the new local names match the slots they fill.

Every use has to move together. That means the declarations, the assignments from the job, the `+=` on the mount point, the null assignment to the partition type in the other branch, and the argument list. The argument order stays as it is. A test should build the summary for a job with FillDestination, MakeLogical and a NewMountPoint set, and for the branch that nulls the fields. It should confirm that the text produced is identical to the current output.